The table-grid extraction in CadDemoCommands should go. This is the path that collects near-horizontal and near-vertical edges, groups them into rows and columns, and builds a merged cell grid. It sits behind several feature gates, relies on unstated preconditions, and its comments disagree about how the edge arrays are filled, so it is hard to trust or maintain. We want the demo commands to no longer carry this grid-building behaviour or the per-instance state that backs it. The remaining commands should build and behave as before.

BuildSegments2 groups VerticalEdges into columns. It only does this when gate 7092 is off; when the gate is on, it does nothing. It assumes VerticalEdges is sorted by ascending X and that sgKUPctu3sC is the last index. It reads index 0 before the loop, so it fails on an empty array. It measures each gap from the start of the current run, against the product of two tolerances, and it closes the final run after the loop. If every edge lies within tolerance, that gives a single column. GroupSegments mirrors this for rows, using descending Y. The edges come from AddEdgeFromPoints2d, and BuildCellGrid is the only consumer of Segments and Groups. The comments on these pieces contradict each other. The adder says slot 0 is never filled, while the constructor says counts start at -1 so the first increment lands on slot 0. That uncertainty is a big part of why I would rather remove the feature than repair it.

Removing only BuildSegments2 would leave Segments and ColumnCount set by nothing while BuildCellGrid still reads them. So the whole chain has to go together. That means the column and row builders, both edge adders, BuildCellGrid, PrepareCrossings, HasEnoughSegments, the constructor that seeds the counts at -1, and the fields Segments, Groups, Cells, HorizontalEdges, VerticalEdges and the count fields. I am not going to keep the fields "just in case", because the class would then hold state that nothing writes.

Several members stay and still need checking: RebuildGroups, RunGridRefresh, HasPendingEdges, DrawEdge and the sort and StartRoutineO helpers. They may still refer to the removed fields or to sgKUPctu3sC. If any do, they need the same treatment, or their callers do. A test should pin down that the project compiles and that no command entry point still reaches the removed members. It should also confirm that the unrelated static commands, such as ReadEncodedText and ComputeExtents, keep working unchanged.